The disconnect buttons in the connected apps list and the connected drivers list show no label, so users see a blank button beside each entry. Both buttons should read "Disconnect" so the action is clear before anyone clicks it.

This setup code builds two prefabs. `AppItemPrefab` gets an `AppHolderController`, and its `ConnectButton` and `DisconnectButton` are parented under `ButtonsHolder`. `DriverItemPrefab` gets a `DriverHolderController` and nothing more. Neither disconnect button has a text component, so the buttons render empty. The fix is to attach a `TextMeshProUGUI` to each `DisconnectButton`'s game object and set its text to "Disconnect". That is the same way the loading label further down is set up with `AddComponent<TextMeshProUGUI>()`.

For the driver prefab I can chain off the return value of `AddComponent<DriverHolderController>()`, because nothing else here touches that controller. I'm assuming `DriverHolderController` exposes a `DisconnectButton` and that it is populated at add time, as the app controller's buttons are used right after `AddComponent`. That still needs a look. I'm leaving `ConnectButton` unlabelled for now. A test should instantiate both prefabs and check that each disconnect button carries a `TextMeshProUGUI` with the text "Disconnect".